Setting the date and time from the game does nothing. WindowMod.SetDateNTime always reports success, but the clock never changes. Changing the time should actually set the device clock and report honestly whether the Android side accepted it, so that callers can react when it fails.

Right now WindowMod.SetDateNTime has an empty body that returns true. Framework_Call_JNI.SetLocalTime already builds a "date -s" string in yyyyMMdd.HHmmss form and calls the activity's SetLocalTime through obj_Activity.Call<bool>. That call returns a bool, but the method is declared void, so the result is thrown away. The fix is to make SetLocalTime return that bool and have SetDateNTime forward its arguments to it and return the result. I could have SetDateNTime call the activity directly instead, but that would duplicate the formatting and the JNI handle. Keeping one path through Framework_Call_JNI is simpler.

Other callers of SetLocalTime that ignore the return value should still compile, but I should check them. The year is not padded, so odd year values pass through as they are. Nothing validates ranges on the C# side, so a bad date depends on the Android side returning false. A test should check that a false return from the activity reaches SetDateNTime's caller, and check the formatted string for a sample date.